The column form code refers to the column angle pattern values under names that do not agree with one another. This form uses one set of names (rotate0 through rotate270), and another form uses a different set (Deg0 through Deg270). The project is moving to a single naming for these values, Angle0, Angle90, Angle180 and Angle270, and this form needs to use those names. Rotation behaviour must not change: the angle choices offered for a base, the fallback when a base cannot take the chosen angle, and the default angle for new data.

Today this form reads ColumnAnglePattern in three places. The angle-list property always offers rotate0 and adds rotate90, rotate180 and rotate270 only when Base.CanRotate90, CanRotate180 and CanRotate270 allow them. Each item is built from a ColumnAngle and its label from FormUtilities.GetColumnAnglePatternName. When the base changes, a switch on Angle.Angle resets an angle the new base cannot take. 90 and 180 fall back to rotate0. 270 falls back to rotate90 if the base can rotate 90, and to rotate0 otherwise. Finally, the routine that fills a fresh datum sets its Angle to a new ColumnAngle at rotate0.

The need is consistency. Another form compares Data.Angle.Angle against Deg0, Deg90, Deg180 and Deg270, while this one says rotate0 to rotate270. Two spellings for the same four values is confusing at best. It probably breaks the build once the pattern settles on Angle0 through Angle270. The sibling form files are moving to that naming in the same pass, along with similar cleanups of ColumnType, QuZone, CategoryCsvNM and PressDir. So this file has to follow.

I could keep old spellings alive as aliases on the enum. That would keep this file compiling without edits. But it would leave three names for each value, which is the very confusion being removed. I could also map by enum integer value instead of by name, but that would hide intent. A straight one-to-one rename is the right fit: rotate0 becomes Angle0, rotate90 becomes Angle90, and so on.

The thing to get right is the mapping. Each rename must land on the same angle, or the combo and the fallback logic would quietly shift meaning. I'll leave the comment about 270 trying 90 before 0 as it is, since that ordering stays. The Base.CanRotate* checks, the order of the combo items and the break structure of the switch stay untouched. GetColumnAnglePatternName is called with the new names, so its own switch probably needs the same rename; I still need to check it. So do any other users of the pattern across the solution, such as the cartoon drawers and any serialization code. If values are saved by name rather than by number, I need to check that saved documents still load.

A test should pin down the observable behaviour rather than the names. For a base allowing only 0, the angle list should hold one item; with all rotations allowed, it should hold four, in the order 0, 90, 180, 270. Setting the angle to 270 on a base that cannot rotate 270 but can rotate 90 should yield 90. With neither allowed it should yield 0, and 90 or 180 on a base without those should yield 0. A freshly initialised datum should have angle 0. Together with the sibling form's A/B swap rule, where 0→90 swaps and 0→180 does not, these checks show the rename kept behaviour intact.